The order-action query filters on action time by inserting the from and to dates into Oracle to_date calls that expect 'yyyy-MM-dd hh24:mi:ss'. The dates are currently rendered with the machine's default culture format, so on many locales the text does not match the mask and the query fails or filters on the wrong times. The time filter should work the same way regardless of the server's regional settings.

Right now, when dtActTimeFrom or dtActTimeTo is set, the code calls ToString() with no arguments on the DateTime value and puts the result inside to_date(..., 'yyyy-MM-dd hh24:mi:ss') for T2.ActTime. A parameterless ToString uses the current culture, which may give something like "3/5/2024 2:07:00 PM" or a day-first order with local separators. Oracle then either rejects the string or, worse, reads the day and month the wrong way round. The fix is to format both values with an explicit pattern that matches the Oracle mask: four-digit year, two-digit month and day, 24-hour hours, minutes and seconds. I'll pass a DATE_TIME_FORMAT constant to ToString on both bounds.

I need to check that DATE_TIME_FORMAT exists in this class, or in something it can reach, and that it uses "HH" and not "hh" so afternoon times are not folded into the morning. The separators must also stay as written and not be replaced by the culture's, so the pattern probably needs escaped separators or an invariant culture. A test should run under a non-US culture and check that the generated SQL has the exact text for a time such as 14:05:09 on both the >= and < bounds.